The Recommend button on the tower/hero selection screen can pick a required hero that is already on the team, and it keeps broadcasting picks after the team is full. A player who owns heroes from all the recommendation lists can end up with more than a level's allowed places filled, or with picks wasted. Recommend should fill free places only, and never with a required hero.

Today GetRecommendTower goes over the recommendation list against haveTower and gathers every match into find, duplicates included. It then picks one with UnityEngine.Random.Range(0, find.Count) and broadcasts EN_UI_SELECTTOWER_SET whenever find is non-empty. Two checks are missing. A required hero from MustTowerList can land in find even though it is probably placed already, so a recommendation gets spent on it. And nothing looks at whether the team is full, so repeated calls probably keep pushing selections past the level's limit.

I'll add both checks here, using what CSystemSelectTowerDataManager already exposes. Matches whose ID is in MustTowerList are skipped, and the broadcast is gated on !isSelectedOver(). This is simpler than changing the handler for EN_UI_SELECTTOWER_SET, and it leaves the random pick and the duplicate weighting as they are. The doc comment needs to describe the new behaviour. For a test, give the player heroes 2 and 3 so all three lists match on level 1-1, press Recommend and then Start, and assert that GetSelectTowerNum() is 3, with the required hero as one of them.